Area–speciality writes to ScyllaDB are unreliable. An insert may still be pending when the call returns, and its errors go unnoticed. Updates never write the new area or speciality names. Saving or updating an area–speciality should persist the caller's data before returning and surface failures.

Right now the insert path calls insertQuery.ExecuteAsync() and discards the task. The update path hands the statement to _session.ExecuteAsync(updateQuery), also unawaited. Either way, the method returns before the write finishes, and the surrounding catch (Exception ex) never sees a failure. The update's Select projection is wrong too. It assigns AreaID, AreaName, SpecialityID and SpecialityName from u, the row itself, and never from item. So it cannot apply the caller's new names, and it tries to SET the key columns, which CQL probably rejects.

The methods are synchronous void members, so awaiting would mean changing the repository interface and every caller. Calling Execute() on the statement is the smaller fix, and it matches what the other repositories need. I'll keep AreaID and SpecialityID only in the Where clause and set AreaName and SpecialityName from item. Tests should check that an update actually changes both names, and that a write failure reaches the catch block.